A few local variable names no longer match what they hold. In the exception handler, a variable named for a score actually holds the total session attempts. In the skin reward UI, one boolean has a misspelled name and another has a capitalised name. These should be renamed so readers aren't misled. Behaviour must stay the same.

In ExceptionHandlerManager, the exception callback reads Singleton<DataManager>.Instance.GameData.TotalSessionAttempts into a local called currentScore. It then formats that value into m_Output under the label "TotalSessionAttempts". Anyone reading the log code would think a score is being reported. The fix is to rename the local to totalSessionAttempts and use it in the string.Format call. The format string, the argument order and the LogEvent call all stay as they are, so the logged output is byte-for-byte identical.

The same pass covers two skin UI scripts. In RewardVideoUpdater.Start, isAllready really means "videos remain", so it becomes isRewardable, matching how UnlockSkinUpdater names the same check. In UnlockSkinUpdater.updateGUI, SkinRewardable drops to camelCase as skinRewardable, like the other locals there.

All three are method-local, so nothing outside these methods is affected. There is no behaviour to test. A compile plus a quick look that the exception log still prints the attempts count is enough.